Cycle detection and averaging in the Trigno summary give results that depend on how the data is split into blocks and on whether the reference signal passes through exactly zero. A window with no source samples can also throw. Cycles and averages should come out the same in every case.

In ProcessData, the current code records the window in _CycleRangeList and then takes the Max of list's YValues. Max on an empty sequence throws, so a window with no source samples breaks processing. I keep adding the range, so that bookkeeping does not change. After that I return early when list is empty, because there is nothing to average. The crossing loop takes Math.Sign of each reference sample and compares it with _Sign. A sample of exactly zero gives sign 0. That counts as a change of sign, and then the real sign after it counts as another one. The result is spurious extra cycles, or short ones, that the same signal without the zero would not produce.

I skip zero samples so the previous sign carries over. I prefer this to treating zero as positive or negative, because either choice would bias where the cycle edges fall. The test should feed the same signal three ways: one sample per block, one whole block, and with a zero before each crossing. All three should give the same _AverageData for the on/off and on-set models.